ValidatedTextbox1 does not filter what the user types. With OnlyNumeric set, letters still appear in the box, and DecimalPalces does not stop extra digits after the point or a second point. The keys land in the control's inner text box, but the filter never acts on them. Typing should be filtered the same way as the property settings promise, so the control can be used for numeric entry.

The numeric and decimal rules live in the control's OnKeyPress handling. There they set e.Handled to refuse a key. The catch is that focus and keystrokes go to the inner TextBox, not to the user control, so that path probably never runs for real typing. Even when it does run, it reads Me.Text (and a bare Text in the Split call), which is the user control's own text and not what sits in the inner box. So the check for an existing period and for the digits after it works on the wrong string. I also need to make sure the inner box exists at all. I'll add a constructor that calls InitializeComponent, since that is probably what builds it.

Rather than copying the filter into a new handler on the inner box, I'll forward the inner TextBox.KeyPress to OnKeyPress(e). That passes the same event-args object, so when the filter sets e.Handled the inner box drops the character. The InStr and Split calls then need to read TextBox.Text. A test should fire key presses on the inner box with OnlyNumeric on and DecimalPalces at 2. It should check that "a" is refused and "1" accepted. Then, with "12.34" in the box, it should check that a third decimal digit and a second point are both refused. The example form can set those two properties so the behaviour shows.